When a test assertion fails against an HTML error page, the message shows raw markup. Style and script blocks fill the cut-short text, so the useful error detail is usually lost past the truncation point. Failure messages should show the readable text of such pages instead.

Today `Show` joins the status and the body's string form, then cuts the result to 1500 characters with an ellipsis. That works for JSON answers. Error pages, though, come back as full HTML documents with inline styles, scripts and markup. Most of the 1500 characters go to CSS and tags before the actual exception text appears, so a failing assertion tells me almost nothing.

I'll keep the cut and the status prefix, and clean the body first. When the text contains "<html", I'll strip whole style and script elements, contents included. That needs Singleline mode and a backreference so a block closes on its own tag. Then I'll turn any remaining tags and runs of whitespace into single spaces and trim the result. Non-HTML bodies pass through untouched apart from the trim, and a null body becomes empty. A test could check that a page with a large style block and a short message still shows the message within the limit.